The happiness and energy coverage code still stores building references as lists of `Id_IMapObject`, a separate hard-coded identifier type for map objects. This covers the happiness model's covered and uncovered building lists, the matching interfaces, the server response models and the road-deletion signal. The codebase already has a generic identifier in `Assets.LanraRa.Utilities`, and these places should use it so that map-object ids are expressed one way everywhere. The change must not affect JSON serialization under `cover_buildings`, `uncover_buildings` and the other server keys.

Right now this happiness source model declares `CoveredBuildings` and `UncoveredBuildings` as `List<Id_IMapObject>`, serialized under `cover_buildings` and `uncover_buildings`. `AddCoveredBuilding` creates that list lazily and checks `Contains(building.MapID)`. The private `UpdateCoveredBuildings` and `UpdateUncoveredBuildings` helpers take the same list type, walk it against the map from `jGameManager.GetMap(SectorId)`, and then assign it back. The type seems to be a special-case id bound to `IMapObject`. The generic `Id<T>` in `Assets.LanraRa.Utilities` is meant to express the same thing. Keeping both spreads two id types across interfaces, models, server DTOs and signals.

I plan to move everything over to `Id<IMapObject>` in one pass, not piecemeal. The properties here implement interface members, and the lists flow between server response models, `IHappinessData.UpdateData` and `SignalOnDeleteRoads`. A partial switch would not compile. Adding implicit conversions between the two id types could keep both alive, but that would keep the duplication I want to remove. In this file I add the `Assets.LanraRa.Utilities` using, retype both properties, retype the list allocation in `AddCoveredBuilding` and change both update helpers. The same edits go into the interfaces, the power plant model, the dwelling and building interfaces, the server response classes and the road-deletion signal. Other consumers still need a look.

The risky points are behavioural. `CoveredBuildings.Contains(building.MapID)` depends on `MapID` already being `Id<IMapObject>` and on `Id<T>` having value equality. If it compares references, duplicate ids would slip into the list. Deserialization is the other risk: `Id<T>` has to read and write the same JSON shape as the old type, so server payloads under the existing keys keep parsing. A test should round-trip a model with covered and uncovered ids through JSON, and also check that calling `AddCoveredBuilding` twice with the same building leaves a single entry.